In the two-column section layout, the columns table is sized from the page size and margins before the section's own layout is applied, so it ends up the wrong width. Single-column rows also fail to stretch across the full table. Both should fill the page between the margins.

Right now the constructor builds the columns table first, and the table's width is derived from PageSize and Margin at that point. Only afterwards does SetSectionLayout run, and it sets the section's real page size and margins. The old comment admits this. So the table keeps a width based on whatever values were there before, not the section's own layout. The obvious fix the comment hints at is moving SetSectionLayout ahead of the table build. I'd rather not reorder, because I haven't confirmed that SetSectionLayout doesn't depend on the table existing. Instead I'll reassign columnsTable.PreferredWidth to PageSize.Width minus Margin.Left and Margin.Right right after the layout call, and update the comment to match.

Separately, AddSingleColumnRow gives its cell a ColSpan of 2. Its own comment says the cell should cover both column cells plus the spacer of a two-column row, which is three positions. So the single column stops short of the full width. I'll set it to 3. This assumes a two-column row is exactly column, spacer, column, which is worth checking where the rows are built. A test should construct the section with non-default page size and margins and check the table's PreferredWidth. It should also check that a single-column row's cell spans the same width as a full two-column row.